The water splash sound repeats over and over while a body stays in water, because stay contacts trigger the entry handling again on every step. Also, moving from water into a WaterExcept zone does not register as leaving the water, so the body still counts as touching water. We want one splash per water contact, and entering a WaterExcept zone to count as leaving the water.

Right now OnTriggerEnter handles the entry, and OnTriggerStay repeats that handling. OnWaterCollisionEnter sets IsTouchingWater to true, clamps the velocity magnitude to 5.0f, and plays SoundManager.SoundList.WaterSplash every time it runs. So the speed cap holds for the whole contact, which we want, but the splash fires on every stay step too. I still want the repeated clamp. So the fix is to read IsTouchingWater before setting it, and play the splash only when it was false. The sound then marks the start of a contact, and the clamp keeps running each step.

The WaterExcept branch sets IsWaterIgnored but never clears the touching state. A body that goes from water straight into an except zone keeps IsTouchingWater true. That wrongly reports it as being in water, and it would also block the next splash. I will call OnWaterCollisionExit when a WaterExcept zone is entered. It probably resets IsTouchingWater, but I need to confirm that it does and that it is harmless when the body was not in water. Tests should check three things: one splash across many stay steps, the touching state cleared on entering WaterExcept, and a fresh splash on the next real water entry.